Two timer problems. If a purchase spends exactly the remaining time, the countdown seems to run past zero and "Time is out" never appears. After a win, the clock keeps ticking behind the congratulations screen, so the time value changes after the score is shown. The game should end cleanly in both cases: the final screen should freeze play and time.

The countdown coroutine calls changeTime(-1) on each tick while play is not paused and the tips canvas is hidden, and ends the game only when time == 0. The comment beside it assumes purchases are checked so they never take time below 0. That is true, but a purchase can still leave exactly 0. The next tick then probably pushes time to -1, the equality misses it, and the loop never shows "Time is out". I'll change the test to time <= 0 and reword the comment so it says a purchase may have reached 0. That is sturdier than trying to stop purchases from ever landing on 0. A block bought with exactly its price should still be allowed.

The second cause is in showWOL. It sets pause = true only in the non-end branch. An ending screen, such as a win, leaves the timer coroutine running. Moving pause = true ahead of the branch covers both cases. Tests should pin down three things. After a win, waiting keeps time equal to the score and the congratulations text stays on screen. A block purchase is refused at 39 time and accepted at 40, leaving 0. One more second after that shows "Time is out".